Levels come up without their real content. The chunk prefabs in ChunkLoad never reach ChunkLoadBasic's chunk data, so the home base lacks its machines and the ordinary levels lack their agents, objects, items and quests. The build should load the real chunks so levels play as designed.

At the moment, Program's startup builds the prefabs, hooks Engine.SceneBuilder and then sets up the Rewired defaults. Nothing ever fills ChunkLoadBasic with chunk data. In the editor, ReadChunks.ReadChunk bakes each of ChunkLoad's chunk prefabs into it. Without that step, level generation probably falls back to plain generic floors, which is what PlainChunk is for when no chunk data exists. My fix is to repeat that baking right after the prefab build. For each GameObject in ChunkLoad's chunkList, I take its Chunk component and feed it to ChunkLoadBasic's ReadChunks. This mirrors what the editor does. The alternative is hand-writing chunk data, and I don't want that.

Once real chunks arrive, LoadLevel has to cope with them. Elevator chunks of shape 10 or 11 count as the start or exit point. The named special chunks of the final level must stay out of the ordinary pool. Border walls belong to every edge cell, not only plain ones. Tests should check that the home base holds the Unlocker, ChallengeSetter, LoadoutMachine, FreeItemMachine and Elevator, and that buying an unlock for nuggets works. For level one they should check for non-player agents, an Elevator, items, and the full count of quests.